When a sequence is typed in to redraw the MS2 spectrum, the peptide is built by hand in that one place: it takes the label from the selected PSM, computes the mass and sets the mods. Other views build peptides their own way, so results can drift apart. Every view should build peptides the same way, so a typed peptide is drawn exactly like an identified one.

Right now this handler makes a new Peptide from sq. It calls Modification.get_modSites with an empty mod string and the label flag, then copies pepmass and flag onto the peptide before handing it to dis_help.Psm_help.Pep. Here the flag comes from the first part of the selected PSM's Pep_flag, which may be split on '|' for cross-links, or it is 0 when no PSM is selected. The same four steps are repeated in the single-peptide editor and in the main window's link setup, while the cross-link editor already calls pLink.PSMions.get_peptide. pLink.PSMions.get_peptide already takes the same arguments (sequence, mod string, flag), so I use it here rather than writing one more local helper.

Choosing and parsing the flag stays as it is, so the no-selection case keeps flag 0. What I still need to check is whether get_peptide sets Pepmass and Tag_Flag exactly as the inline code does. A test should pin down that the peptide made for an unmodified sequence under a given flag has the same mass and Tag_Flag as before.